The History and Restore page tests are timing-sensitive. They click a row or button and then poll the rendered markup until the expected preview, file list or "Restored: notes.txt" message appears. That hides whether the page actually finished its work for that click. It also makes the tests slower and prone to intermittent failures on a loaded machine.

The tests should wait for each click's handler to finish before asserting. Every check should then run against the settled page, with no retry loop. The History and Restore tests should keep verifying the same things, including the previews, the restore confirmation and the restored file contents.

The `ClickRow` helper in these tests finds the last `tr` containing some text and calls the synchronous `Click()`. Handlers like "show this file's preview" or "open this snapshot" probably read from disk asynchronously. So the test cannot know when they finish. It compensates by wrapping the next check in `page.WaitForAssertion`, or by adding an extra wait such as waiting for "red.png" to appear in the markup before clicking its row. The restore flow ends with a poll for "Restored: notes.txt". All of this is polling that only papers over the lack of a completion signal.

bUnit's `ClickAsync` returns the task of the dispatched event handler. I plan to make `ClickRow` return that `Task` by calling `ClickAsync(new())`, since it needs a `MouseEventArgs` argument. The call sites then `await` it. The same applies to the snapshot button in the list group, the row's restore button and the modal's primary button.

Once each click is awaited, the `WaitForAssertion` wrappers become plain `Assert` calls. In the restore test, the separate wait for "red.png" becomes unnecessary, because awaiting the snapshot click means its file list is already rendered. I prefer this over raising timeouts or adding more waits: it states the real dependency, which is that the handler has completed.

Awaiting only helps if a component's handler awaits its own work. If the Restore or History page starts a load and returns without awaiting it, a plain assertion would race, so I still need to check the handlers for preview loading, snapshot selection and the confirm-restore action. The initial render is different. Data loaded in lifecycle methods is not tied to any click, so the existing `WaitForAssertion` after `ctx.Render<Restore>` that waits for two list-group buttons stays as it is.

In the History test, `runs[1].Click()` stays synchronous, and the first `await ClickRow(page, "notes.txt")` right after it finds its row with no wait. That is probably fine if selecting a run renders from data the page already holds, but I need to confirm it. Otherwise that call should be awaited too. The preview `img` src assertion only checks a built URL, so it needs no extra wait.

The same effort touches the Edit tests. There, waiting for "Save changes" in the markup is replaced by waiting for the loaded workspace name to appear in the name input. That is a sharper signal that loading finished, and the helper now takes the workspace itself rather than its id. After this, the History and Restore tests should still pin the same outcomes. The first run's previews show "v1" and the snapshot image URL. Restoring "notes.txt" shows the "Restored: notes.txt" message and writes "v1" back into the source folder. Each of these is asserted once the awaited click has completed.